The binary serialization of JSON values and objects writes its type tags as bare numbers (4, 7, 5, 6, 3, and 2 for objects). Nothing at the write site says what each number means, so readers depend on comments, and the tags can drift from what the reader side expects. Nearby code also uses unclear local names, redundant `yield break` statements and needless temporaries. I want the tags written in a self-describing way and the code tidied, with the binary output unchanged byte for byte.

Today `JSONData.Serialize` builds a scratch node named `jSONData` and assigns it the value as int, then float, then double, then bool. After each assignment it compares the scratch node's `m_Data` with its own. On the first exact match it writes a literal tag byte (4, 7, 5, 6) and the typed value. If nothing matches, it writes 3 and the raw string. The object node's `Serialize` writes a literal 2 before the count and the key/node pairs. The logic is fine. The problem is that the tags are magic numbers, and the comments are the only thing tying them to their meanings.

The project probably already has a tag enumeration, `JSONBinaryTag`, for the reading side. I'll cast its members (`IntValue`, `FloatValue`, `DoubleValue`, `BoolValue`, `Value`, `Class`) to byte instead of writing literals. I still need to check that each member's numeric value is exactly 4, 7, 5, 6, 3 and 2, because any mismatch silently changes the format and breaks existing data. Keeping the explicit `(byte)` cast also matters: without it the writer could resolve to an overload that writes more than one byte. I'll rename `jSONData` to `probe` to reflect its role and drop the numbers from the comment, since the names now carry that meaning.

In the object class I'll make mechanical cleanups. I'll drop the explicit generic argument on `First()`, remove the trailing `yield break` statements, rename loop variables from `current` to `entry` or `key`, and fold away the `str` temporaries in both `ToString` overloads. The null-on-missing catch around `First()` and the separator length checks stay as they are. A test should round-trip "12", a float-only value, a double-only value, "true" and a plain string, and check each leading tag byte and each decoded value. It should also confirm that an object still starts with the object tag followed by its count.